The soldeRa COM wrapper does not build as C#. Event providers such as the DStateEvents one call Finalize directly from Dispose, which C# does not allow, and some providers expose paired add_/remove_ methods rather than real events. The wrapper classes for the alarm, ALC engine and application objects also lack the events of their source interfaces (CheckInterlocking, AlarmComes and the other alarm events, OnClose). The application classes lack VersionNumber and MyWorkspace as well. The wrapper needs to compile, let callers subscribe with normal `+=`, and still release sinks on Dispose or collection.

Right now the DStateEvents_EventProvider's Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects an explicit Finalize call, so this compiles in no form. The DRemaEvents provider has the same shape, and probably every other provider does too. Elsewhere the DProjectEvents provider defines its subscriptions as plain add_Active/remove_Active methods. C# callers cannot use those with `+=`, and the compiler will not treat them as implementing an interface event. The wrapper classes implement the COM interfaces, but they declare none of the events from the matching source interfaces. A caller holding the application or alarm class therefore has no OnClose or AlarmComes to hook.

For the providers, I want one private routine that does the real teardown. It unadvises each sink still in m_aEventSinkHelpers using that sink's m_dwCookie, then drops the connection point. Dispose calls this routine and then suppresses finalization. A C# destructor calls the same routine. I could write the unadvise loop inline in each provider, but the providers differ only in the sink helper type the cookie is read from. So I'll put the loop in one shared static helper and give it the fields by ref, so it can clear them. Each provider passes a small lambda that casts to its own sink helper and returns the cookie. That keeps each provider's cleanup to a single line. It also keeps the finalizer and Dispose paths identical.

The teardown has to tolerate any state the provider can be in. No one may ever have subscribed, leaving the connection point and list null. The last remove may already have nulled the list. Dispose may run twice. After Dispose, SuppressFinalize stops the destructor from running the teardown a second time. If the caller never disposes, the destructor runs it on the finalizer thread. Whether the shared helper needs to take the provider lock, as the add and remove accessors do, still needs a look. That is presumably why the provider instance itself is passed in.

For the event members, the DProjectEvents accessors become real events with add and remove bodies, and the existing locking and Init logic stays as it is. On the wrapper classes I'll declare the source events as `public virtual extern event`, matching how the classes already declare their methods as extern. That means one CheckInterlocking, six alarm events, and OnClose on both application classes. The _Event interfaces that carry the ComEventInterface attribute, and the bare dispatch interfaces for sources known only by their IID, go in a new file. Whether each class also lists the matching _Event interface among its implemented interfaces still needs checking.

The application interface in the other file gains VersionNumber at DispId 8 and MyWorkspace at DispId 18, so both application classes must declare the same two properties with the same DispIds and marshalling. Otherwise they no longer satisfy the interface. MyWorkspace returns a ZenWorkspace marshalled as an interface, and that type has to resolve in the namespace.

Tests should first confirm that the assembly builds. Reflection checks should then confirm that the application classes expose OnClose, VersionNumber and MyWorkspace, and that the alarm class exposes all six alarm events. For a provider, a test should add two handlers, call Dispose, and check that both sinks are unadvised and the connection point is gone. A second Dispose should not throw. A provider that never had a subscriber should dispose cleanly. Adding the same handler twice should still yield two sinks that need two removes, as the provider comments state.